In the point-teaching view, the rotation value for a taught position is decided by comparing the arm combo box's selected item with the literal caption "机械臂". That match is fragile: if the item is not a plain string, or the caption is renamed or translated, the rotation silently becomes 0 for every arm, even the one that actually has a rotation axis. The rotation typed for positions 1 to 4 should be stored whenever the selected arm is not the first one, and the first arm should keep storing 0, however the items are labelled.

Today, for each of the four position radio buttons, the handler builds a point from the X, Y, Z and R text boxes, rounding each with Calculate.ConvertAndRoundUp to three places. For p.r it calls Equals(idArmComboBox.SelectedItem, "机械臂"). If that is true, it parses tbRMovePosN; otherwise it stores 0d. The offsets, offsetr included, are read from their boxes either way. The same test is repeated in four places.

The weak spot is that comparison. Equals(object, object) on SelectedItem only succeeds if the item is literally that string. If the combo is filled with ComboBoxItem objects or some bound model, it probably never matches and r is always 0. It also breaks quietly if someone edits the caption or localizes the UI. Other views in this project check captions the same way, with "RotaryArm", "CALIBRAGEM", "HeadName", "TipSeq" and "ParamCalModel.All", so this is a pattern and not a one-off. I am moving those views to index checks as well, so this view should follow.

I will key the decision on position instead: idArmComboBox.SelectedIndex > 0 reads R, and anything else stores 0. I considered comparing against SelectedValue or the combo's Text. Both still tie behaviour to a display string, which is the thing that keeps breaking. The index depends only on item order. That rests on an assumption I still need to confirm where the combo is populated: the first arm is the one without a rotation axis, and later entries have one. The old code allowed exactly one named arm. The new rule allows every arm after the first, which matches the intent of "the arm that has a rotation axis" if there are only two arms. If there are more, I should check that none of the later ones lacks rotation.

On edge cases: with no selection, SelectedIndex is -1. The test is false, so r is 0, the same result as before, when a null SelectedItem did not equal the string. The conditional only evaluates the chosen branch. So for the first arm, or for no selection, an empty or non-numeric R box still does not throw, and that behaviour holds. For a later arm, a bad R value throws from Convert.ToDouble exactly as it does now, and I am leaving that as it is. offsetr keeps being read for every arm, and the comment above the first assignment should say so in the new terms.

Beyond the four p.r assignments in this file, the explanatory comment needs rewording so it no longer names the "机械臂" caption. The sibling views get matching index-based checks. I will keep the rounding and float.Parse round-trip untouched so stored values don't shift.

A test should select index 0 and check that p.r is 0 even with a value in the R box. It should select index 1 and check that p.r equals that value rounded to three places, for each of positions 1 through 4. It should check that with no selection p.r is 0. It should also check that for the first arm a non-numeric R box does not raise. Changing the combo's display text must not change any of these results.